Boot data registration covers only what boot, title and lobby need. It lacks the entries the save subsystems read, such as the Wotou perk and money data. The execute skill's runtime logic has no gun sight. Register these so saves and the execute skill work without null lookups.

Right now Data.Register clears s_Skills and then walks the attribute primary keys. Nothing registers the Wotou perk, which WotouSystem looks up by id 0, and nothing registers the money entries. The skill builder creates each RuntimeLogicSkill from s_SkillLogic and registers it under "RuntimeLogicSkill/<name>". For RlSkill_Execute, though, GunSightPrefab is left null, so the skill probably fails when it tries to spawn its sight. I'll make Data partial and put the save entries in their own RegisterSave. Register calls it before the other entries, so the save data is in place on every Register.

For the execute logic, I'll set GunSightPrefab right after naming it, using a type check, so the other skill logics are untouched. The prefab comes from a lazily built Prefabs.GunSight. The Prefabs reset has to null that cache too, or a second boot would get a destroyed object. A test should check that Register leaves a perk with id 0 registered and that the execute logic's GunSightPrefab is non-null.